Community icons show the wrong picture. A community's icon ID is the ID of its badge, but the badge icon sprites are indexed by a separate icon cell. Code that draws community icons needs a way to turn a community icon ID into the matching sprite cell, so the right badge appears.

In this class, badge data sits in parallel tables. BadgeIdList holds each badge's ID and BadgeIconList holds its cell in the badge icon sheet, indexed together up to BADGE_COUNT. A community stores its icon as a badge ID (CommunityItem.GetIALC), so using that ID directly as a sprite index picks the wrong cell. I'll add a static lookup next to the other table-backed helpers. It scans indices 1 through BADGE_COUNT inclusive, which matches how the tables appear to be indexed, so that bound still needs a look. When BadgeIdList[i] equals the icon ID, it returns BadgeIconList[i].

If no badge has that ID, I return the ID unchanged rather than 0 or -1. Existing callers that already pass a raw cell then keep working. A linear scan is fine because the badge table is small.

Tests should cover two things: a known badge ID maps to its icon column, and an unknown ID passes through as is. Call sites that draw community icons probably need updating to use the lookup.